Comments in the CyteTix tests, and in related Cannoli code, point at other projects by bare numbers such as "077" and "103". A reader cannot tell which project or component is meant. The comments should name what they refer to, so that the intent of the assertions is clear.

In this test, the comments explaining the assertions refer to "077's MessageBoxService" and "103's open tile". The assertions check that each start tab after the first is an IHomeElementContentCRUDableService and that the single IApplicationBasic adapter is "EditApplicationEditPcDmis". The numbers probably stand for project or component IDs that only someone with a private mapping could resolve. I will replace them with real names: Cannoli.Services for the one that owns MessageBoxService, and EditPcDmis for the one whose tile opens with the first IApplicationBasic adapter. EditPcDmis matches the identity the assertion already checks.

This touches comments only, so behaviour and test outcomes stay the same and no new test is needed. The same numeric shorthand appears in Cannoli comments, such as "089's", "003's" and "085's", and those get the same treatment there. I will also search the rest of the codebase for other leftover numeric references.